The bike tests check too little in a few places. The cutscene finish test passes as long as the state matches whatever `GameManager` holds, not the state Level1 should open in. The upgrade test reads health while it may still be refilling. Nothing checks that the camera intro has stopped once "321GO" is shown. Each should pin a concrete outcome.

The cutscene test ends by asserting that `GameStates.currentState` equals `GameManager.SharedInstance.nextCurrentState`. That holds whatever the field contains, so it cannot catch a wrong state. I want it to assert `GAME_STATE.INGAMEROBERY` directly. The test scene builds `GameManager` by hand, so nothing there sets `nextCurrentState`. I'll set it to `INGAMEROBERY` in the `Scenes` setup, with a comment, so the finish flow has the right target and the test checks a literal value. While I'm in the scene code, `BikeScene.Build` takes a name it doesn't use, since `PatternManager` reads the level from the scene name. I'll drop that parameter and update the summary to say so.

In the upgrade test, health refills every 0.5 s starting at 2 s. Sampling at "wait 3" probably catches it partway through. I'll wait 4.5 s and expect 108, noting the refill timing and the 3 nitro charges of level 3 in a comment. That way the value is where it settles, not where a tick happens to land. The countdown test should also assert `Camera.main.animation.isPlaying` is false right after "321GO", so the intro never overlaps the race.